The LorbeVik dialog only lets the user set the pick position, the offsets, the material and the filter. Every other option the plug-in reads (edge type, chamfers, bending, corner detail, cuts, placing, part and assembly numbering, weld settings, user attributes) has no control or is not tied to its value, so changing it has no effect on apply. The labels are fixed English text that cannot be translated, and the placing list offers too few choices. Every plug-in option should be editable, reach the plug-in on apply, and carry a translatable label.

Today InitializeComponent builds two tab pages, General and Create on selected, and calls SetAttributeName for only eight controls: the three position boxes, the three offset boxes, the material box and the element filter. The profile type combo, the chamfer boxes, the options and source combos, the surface, cut and invert combos, the offset mode and direction combos and the step-over box are laid out but never bound. Whatever the user picks in them is probably dropped on apply, and the plug-in keeps its defaults. The invert combo is made with NewCombo(2), although placing needs four choices.

The fix for the existing controls is simple: bind each one to its PluginData key. These are polyEdgeType, chamferX, chamferY, bent, rectType, BentRadius, cornerDetail, cornerOverlap, bentCut, placing, Position, Direction and DistanceOffset. The bent radius value needs a text box next to its combo. It is only bound and never read back in code, so I keep it as a local rather than a field. The invert combo becomes NewCombo(4). The step-over box gets 500 as its starting text.

The keys for parts, welds and user attributes come to several dozen. Declaring a field, a label and a bind call for each would swamp the file and invite slips. Instead a NewPage helper takes a tab text and a list of key strings. A plain key becomes a text box; "key:n" becomes a combo of n numbered items through the existing NewCombo. Each control gets the key as its Name, so tests and code can find it. It is bound with SetAttributeName and placed in a row behind a label. One edge case: the count after the colon goes through int.Parse, so a malformed entry would throw while the form is built. Since the lists are literals in this method, a throw there is acceptable and surfaces at once.

For translation, every label and tab text becomes a key of the translation file rather than English. Tabs use albl_ keys such as albl_General, and field labels simply reuse the attribute key through a small NewLabel helper. This probably relies on the form base translating control texts at load. The test expecting the general page to read "General" depends on that, so it needs confirming.

Layout has to follow. With up to twenty-three rows on the welds page, NewGrid gets AutoScroll. Column 0 gets a fixed 24-pixel style so the check boxes line up, and the other columns size to their content. Rows holding one wide control (the options panel, the group boxes, the filter and the create-on-selected control) now place it first instead of after two nulls. I still need to look at whether NewGrid makes such a lone control span the remaining columns, or whether it just sits in the narrow first column. The group boxes drop AutoSize and Dock.Fill for fixed sizes of 620 by 130 and 620 by 110. The explicit 320 widths on the filter and the create control go away, and the client size becomes 660 by 560 to fit the wider grids. The event handlers stay wired last, as the summary comment requires.

A test should show the form and check that there are now five tab pages and that the general page's text comes out as "General". It should set a value in each bound control, including ones found by name on the generated pages, apply, and assert that each value lands under its key in the plug-in data. The same test can feed a picked position and check that it reaches PositionX and the other position fields. Creating the plug-in on selected beams should still work through the create-on-selected control.